When a download finishes or fails, the node's speed cell is meant to be cleared. The handlers look up the speed column by a Hungarian caption-style key ("Sebesség") that no longer matches how the tree list's columns are keyed. The speed value should be reliably reset on these transitions.

Two handlers in this class run under `lockObj` and take the speed column from `main.treeList1.Columns["Sebesség"]`. One runs as a download stops. It decrements `CurrentSimDownL`, nulls the speed cell and sets image index 4. The other moves the node to the last position and nulls its speed cell with image index 1. Main's tree list is probably being reworked so that columns use a language-neutral field name, "speed". If so, the old lookup returns nothing. `SetValue` would then get a null column and the stale speed would stay visible, or an exception would be thrown. I still need to check that the column really is registered under "speed".

I'll change just the key string in both places rather than keep a column reference, because the rest of the handler code uses the same by-name lookup. A search for other lookups that still use a Hungarian caption is worth doing. A test should finish and fail a download and check that the speed cell is empty and the image indexes are 4 and 1. In the second case it should check the node at `Nodes.Count - 1`, since the one at the old index is no longer the right node.